The club logo in the team view model should keep using the shared AlreTor image reference type. Today it names that type by the short `Media` prefix, which can resolve to a different `Media` namespace nearer to this code. The logo and its placeholder fallback should keep working exactly as before.

The view model builds `imgReference` from `teamInfoDTO`. When both `Logo` and `LogoExt` have visible characters, it makes a `RemoteUrl` reference to "Logo.LogoExt" and names "ClubLogoDummy" as the fallback. Otherwise it makes an `EmbeddedResource` reference to "ClubLogoDummy". Both branches write the type as `Media.ImageReference`. From inside `TALTENEX.Fodbold.BLL.ViewModels`, C# looks for `Media` in the enclosing namespaces before it uses any using directive at the top of the file. So a `Media` namespace under `TALTENEX.Fodbold` would probably win, and the code would bind to the wrong type or stop compiling.

I will write `AlreTor.BLL.Media.ImageReference` in full in both branches. A using alias would also work, but spelling out the full name is the local and obvious fix. The new one-argument constructor could shorten the embedded branch. I leave it alone so both branches read alike and the behaviour cannot shift. Other files that use the short `Media.` prefix probably need the same check. A test should pin down both cases. With a logo and an extension, the result is a remote URL "logo.ext" with the "ClubLogoDummy" fallback. With either part blank or whitespace, the result is the embedded "ClubLogoDummy".